The folder picker only lists layer files for the folder it starts in. There is a Browse button, but nothing happens when it is clicked. Users need to browse to any other folder and see that folder's layer files listed, so they can pick layers from wherever those files are stored.

In frmPickFolder, the butBrowse button has no Click handler, so pressing it does nothing. The form already has a FillListview routine that fills the list from a folder path. So the missing piece is a way to ask the user for a path and pass it to that routine. A standard FolderBrowserDialog does this without any custom UI. I'll have it open at whatever txtFolder currently holds so the user starts from a familiar place. If txtFolder is empty or points to a folder that no longer exists, the dialog will probably fall back to its default root rather than fail.

If the user cancels, the existing list should stay as it is. I'll compare the result against DialogResult.Cancel and call FillListview only when the result is not Cancel. Whether FillListview also updates txtFolder still needs a look. The dialog holds native resources, so I'll dispose it once it closes.

A test should check three things: choosing a folder lists that folder's layer files, cancelling leaves the list untouched, and the dialog opens at the path in txtFolder.